The test harness's GamePlayer.Start should be able to bring the game up the way a real launch does, running the entrance. The existing tests, though, drive that step themselves: they call Main.InitSystems, create lives and restart on a save folder. Starting the entrance underneath them would run it twice or race their setup. Starting the player without the entrance must stay possible and explicit.

Today GamePlayer.Start takes only the data or save directory. The tests then do by hand what the entrance would do. DatabaseTests and the restart helpers call App.Make<Main>().InitSystems() after starting. Others send CommandCreateNewLife straight away, and the comments on the InitSystems helpers say "as the entrance does". I want Start to be able to run the real entrance, probably as the default, so that a test can exercise a genuine launch. If that happens behind the existing tests, InitSystems probably runs twice. It could also load a saved life the test means to set up itself, or open panels that UIFrameworkTests checks with Log.Clear().

So every existing call site passes entrance: false. That keeps its current behaviour and makes the choice visible at the call. I use a named argument rather than a separate start method so the call stays a single entry point, and the flag reads clearly where it is used. The change covers DatabaseTests' constructor, its restart paths, the daily-sign and diamond restarts, and the matching helpers in the other test classes. That includes the bare GamePlayer.Start calls whose result is discarded. A test should pin down that with the entrance off, nothing runs until the test asks for it. For example, PlayerID stays 0 on an empty folder. A new test should cover the default start running the entrance once.